When files are split into publish batches, zero-byte files are silently dropped, so they are never published and are missing at the destination. Empty files should be carried along like any other small file and placed into a batch with the rest.

The loop pulls each entry from files and sorts it by its size in Second. Anything over 1024 goes to min and gets a kilobyte-rounded copy in kb for the subset-sum table. Anything strictly greater than zero goes to other, where small files later fill leftover room. A size of exactly zero matches neither branch, so empty files fall out of both the batch and the remainder. The comment says this is deliberate, but it means empty files never get published.

The smallest fix is to widen the small-file test to include zero, so empty files go into other. I'll also update the comment. I don't want zero-size entries in kb, because they add nothing to the table and would only mix up the sizing. Negative sizes still fall through unchanged, and I haven't changed their handling. A test should pass a mix that includes a zero-byte file and check that it ends up in exactly one batch. It should also check that files over 1 KB are still grouped the same way as before.